The private field that tracks which button particle effect plays next in the level select view is misspelled as `_particlIndex`. It reads like a typo beside `_particlesMax`, which makes the particle cycling code harder to scan and search. The name should be spelled correctly and the behaviour left unchanged.

The field `_particlIndex` belongs to ViewLevelSelect. `RoutineParticles` resets it to zero, hands it to `PlayButtonParticles` on every `ComponentLevelSet` in `_lookupSets`, increments it, and wraps it back to zero once it exceeds `_particlesMax`. The missing "e" is only a naming slip. It does make the field look unrelated to `_particlesMax`, and searching for "particleIndex" will not find it. I will rename it to `_particleIndex` at the declaration and at every use inside the routine.

The field is private, and no other code file needs touching, so a plain rename inside this class is enough. No other class refers to it by name. The comparison stays a strict greater-than, so the index still reaches `_particlesMax` before it wraps. The reset at the start of the coroutine stays as it is. Behaviour does not change, so the real check is that the project compiles and that no reference to the old spelling remains. No new test is needed.